Exporting a filing's data fails when the filing contains a removed plan, including every plan of a removed applicant. A removed plan has no live data, so the data lookup for it throws. The export should still succeed: removed plans are copied as they are, without Data.

ExportFilingData copies the filing with CopyFiling, then walks every plan of every copied applicant. For each plan it looks up the matching source plan by PlanID, taking the first one that is not removed, and reads its live data. The comment on that lookup already says so: if no such plan exists, or the applicant is missing, FirstOrDefault returns null and the member access throws. A plan marked IsRemoved, and presumably each plan under a removed applicant, has no live counterpart, so the loop throws on it.

I could make the lookup null-tolerant, but that would also hide a genuinely missing live plan. Instead I'll skip plans whose IsRemoved flag is set, filtering with Where in the inner loop. They stay in the copy with Data left null, so the export still keeps them. I'll also document this in the summary. That relies on CopyFiling carrying the removed state down to a removed applicant's plans, which still needs checking. A test should export a filing holding a removed plan and check that the export does not throw and that the removed plan is present with null Data.